The ButtonDownHandler coroutine iterator type `_CoRunDown_d__7` can only wrap an existing native pointer today. Managed code cannot build a fresh instance starting from a chosen state. That means the coroutine cannot be started or recreated from mod code. I want it to be constructible from an initial state value, the same way other iterator wrappers in the project are moving.

Right now the nested `_CoRunDown_d__7` class has a static initializer that resolves its native method pointers, including `NativeMethodInfoPtr__ctor_Public_Void_Int32_0`. It also has an IntPtr constructor that just hands the pointer to the base. Nothing uses the resolved ctor pointer to create a new native object. I'll add a public unsafe constructor taking `int __1__state`. It chains to the IntPtr constructor with a freshly allocated `il2cpp_object_new` of the class pointer. It then invokes the native Int32 ctor on `this` with the state passed by address in a one-slot stackalloc array, and raises any returned exception. That matches how the same constructor is being added to `_OpenCoroutine_d__9`, `_Show_d__7` and `_Show_d__6`, so the wrappers stay consistent.

Writing the field directly instead would skip whatever the native ctor initializes, so calling the real ctor is the better route. A test should check that constructing with a given state yields a non-null native object. It should also check that a native exception surfaces through `RaiseExceptionIfNecessary` and is not swallowed.